The grid's cell-jump configuration, which decides where the cursor goes after editing a column, needs to carry an extra per-jump setting. Screens that only use today's jump rules, like the points-calculation grid, must keep behaving exactly as before.

In the points-calculation control the grid gets two jump rules. Editing "Wert" jumps to "Punkte" with the flag false. Editing "Punkte" jumps back to "Wert" with the flag true. The flag probably marks a row change or wrap. The EditCellJumpInfo constructor is gaining a fourth argument. At the places that pass the boolean, I supply it explicitly as null. I don't lean on an optional default, which would probably clash with another constructor shape or hide which overload is meant. The two-argument calls, such as "Einheitspreis" to "Positionspreis" in the price-entry control, stay as they are.

Null should mean "no extra behaviour", so jump order and flags stay unchanged everywhere. Every other three-argument call site in the project needs the same update, including the price-entry screen's Preisanteil and Positionspreis rules. SetColumnNumber also changes at the same time, with its alignment parameter now named columnAlignment, so named-argument callers like AvaDataGridViewMain need checking. A test should confirm that with null the jump from "Punkte" to "Wert" still honours the true flag, and that "Wert" to "Punkte" stays in the same row.